In the mix-and-match challenge, the "Max Multiplier" result shows the multiplier as it stands at the end of the game, not the highest it reached. The same end-of-game value is saved as the best score. The stored best score and the displayed result should both reflect the highest multiplier actually reached during the run.

When this challenge mode ends, the code reads `multiplier.getMultiplier()` at that moment. It compares it against the saved score from `details.getScoreInt`, writes it into the per-challenge prefs key as "x" plus the value, and writes it into `challenge_score` as "Max Multiplier: ". If the multiplier drops before the game ends, which it probably does on a broken chain, the player loses credit for their peak. The label then says "Max" while showing the final value.

I'm switching all four uses to a `max_multiplier` value: the comparison, both saves to the per-challenge key, and the display string. A local at the call site is not enough, because only the final value exists there. The peak has to be tracked while the game runs and raised whenever the multiplier goes up. Its starting value has to match the multiplier's starting value so a run with no increase still records something sensible. I still need to check where `max_multiplier` is declared and updated. A test should push the multiplier up, let it drop, end the game, and check that the saved and displayed values equal the peak.